Removing constants from a class file that uses lambdas or other invokedynamic features can break it. When I ask the class editor to remove a pool constant, it lets me delete the name-and-type entry used by an invokedynamic call site, or the member reference behind a method handle. After that the class no longer loads correctly. Any constant that an InvokeDynamic, MethodHandle or MethodType entry refers to should be treated as in use, so that RemoveConstant refuses to remove it. This is the same protection class, field, method and dynamic references already get.

The code that builds referencedPoolIndicesMap walks the constant pool. For several kinds of entry that point at another slot, it records the index of the slot it points to. DynamicPoolEntry already has its NameAndTypeIndex recorded this way. InvokeDynamicPoolEntry, MethodHandlePoolEntry and MethodTypePoolEntry are never checked, so their targets look unused. A separate predicate decides whether an entry is one of the referencing kinds. It ORs together flags such as isClass, isField and isDynamic, and the three newer kinds are missing from it too. Because of that, a plain Java lambda is enough to leave an invokedynamic name-and-type slot or a method handle's reference slot open to RemoveConstant.

I'll follow the existing pattern rather than restructure. I'll add one type check per kind to the map-building loop: InvokeDynamic records NameAndTypeIndex, MethodHandle records ReferenceIndex, and MethodType records DescriptorIndex. I'll also add matching flags to the predicate and include them in its OR. A shared interface exposing "referenced indices" would be cleaner, but it would touch every pool entry class. The existing per-type if chain is what the surrounding code already does. InvokeDynamic also has a bootstrap method attribute index. That index points into the BootstrapMethods attribute, not the pool, so it isn't a pool reference. Whether the bootstrap arguments, which are pool references inside that attribute, are protected elsewhere probably still needs a look. The map stores only one referrer per index, which is fine because the map only answers whether a slot is referenced.

A test should compile a small class with a Runnable lambda, take the single InvokeDynamicPoolEntry and a MethodHandlePoolEntry, and assert that RemoveConstant returns false for their NameAndTypeIndex and ReferenceIndex respectively.